The scanner misreads two-digit numbers when the digits on the printed page touch each other. In that case the number in the cell comes out wrong or is lost, while numbers whose digits stand apart, and single digits, are read correctly. Printed puzzles often set digits tightly, so this makes scanned clue numbers unreliable. Numbers such as 38 or 47 with touching digits should be read as exactly those values, in the right cells. The grid size and the numbers that already scan correctly must come out the same as before.

When a cell's digit blob is wider than one digit, the code counts how many digits it probably holds (ncnt), sets tthr = w / ncnt, and tries to cut the blob into ncnt slices of that width. With one digit it passes the full-cell fill buffer buf with stride gw, and a comment says Thinning cuts the rc window out itself. With several digits it allocates a tthr * h array per slice, sets nw = tthr, and then calls Array.Copy with source and destination swapped. It copies the empty slice into buf. The offset j * w + ncnt * tthr also ignores both s and the rc window. So each slice stays blank, and buf is overwritten. Touching digits can never be recognised.

Fixing only the argument order would still leave a compact tthr-wide buffer that no longer matches the layout Thinning expects, a full cell with stride gw plus the rc window. I would rather keep every slice in the same layout the single-digit path already uses. Each bbs[s] gets the size of buf, nw becomes gw, and for every row j of the window I copy tthr bytes starting at (rc.top + j) * gw + rc.left + s * tthr, from buf into the same position in the slice. Everything outside the slice's columns stays zero. The alternative is a separate compact coordinate system per slice, which would mean changing how Thinning is fed. I update the comment so it describes both cases.

Edge cases: tthr is an integer division, so when w is not a multiple of ncnt the rightmost leftover columns belong to no slice. That is probably fine for stroke-thin leftovers, but it is worth keeping in mind. I still need to check whether the later call adjusts rc per slice or keeps the whole window. With zeroed columns outside the slice, a whole-cell window should still see only one digit, but the recognition step may depend on the window width.

For the test, the page generator needs a way to draw a number's digits one at a time at a fixed pixel step, so they can be placed touching. I add a step argument to Page. Zero keeps the old whole-string drawing, and the existing callers pass it. I pull the scanner setup out into a Scan helper that still asserts success and a 3 by 2 grid, then returns the numbers.

The new test draws 38 in the top-left cell and 47 in the bottom-right with a 15-pixel step at a 100-pixel cell size. It pins down that both values come back in those cells and that every other cell stays -1. The existing test keeps checking 7 and 25 through the same helper, so the single-digit and separated cases stay covered.